RecurringRecording has three problems. Changing StartTime does not change what the property returns. Advanced rules that contain characters like "&" break the rules XML. When a save fails, nothing is written to the log. These need to be fixed so rule edits stick and save failures can be diagnosed.

Today the StartTime setter writes the new value into MatchRulesDoc and reserializes it, but it leaves the cached startTime field alone. So the next read still returns the old time. EndTime has the same pattern. I clear each cache by setting it to DateTime.MinValue, so the getter re-parses the XML. This is better than writing the value into the cache directly because the parse stays in one place. When building the Rules XML, AdvancedRules is appended from InnerText without escaping, unlike EPGTitle. That is why "title like 'Rule & Show'" produces invalid XML. I wrap it in SecurityElement.Escape in both places where it is built and update the comment. Save currently swallows every exception silently. It should call Logger.Error with an "Unexpected error saving RecurringRecording" message before closing the connection.

The test should check three things. First, StartTime reads back as the new value after it is set. Second, an ampersand in AdvancedRules survives a round trip while OnlyNewEpisodes is also set. Third, saving an unnamed rule, which the database probably rejects, leaves OID at 0 and writes that message to a log file chosen through Logger.SetLogFileName.